The PowerPoint export tests check slide titles and basic output, but several behaviours users rely on have no tests. These are how an image slide's HTML annotation becomes speaker notes, how an image is sized and placed on its slide, how a text slide's content is split into paragraphs, and what happens to slides that have no title. Any of these could regress without notice. Add tests that fix the intended results for each case, using the layout geometry the template already defines, so future changes to the exporter can't alter them silently.

The test class already has a way to build a deck and inspect it. It uses `Save`, an `Image` source factory that takes an optional name and annotation, and readers such as `Slides`, `Notes`, `Text`, `Layout` and `Shape`. I plan to build the new tests only from these helpers and leave the exporter as it is. If any helper behaves differently from what I assume, I need to check it first. One example is `Notes` returning null when a slide has no notes.

For notes, I feed in HTML with the awkward parts: `&nbsp;` entities, a CRLF between paragraphs, a paragraph holding only a non-breaking space, and inline `<b>` markup. The expected value "Line one|Two|" says three things. Entities decode to plain spaces, the blank paragraph disappears, and formatting tags are removed. The trailing separator is whatever the `Notes` reader reports, so I keep it exactly as written and don't treat it as meaningful. A second case passes an empty annotation and expects null, which pins that no notes are written at all, not an empty notes page.

For image placement I hard-code the TitleAndContent content placeholder in EMU (457200, 1600200, 8229600 by 4525963) and use 9525 EMU per pixel. I pick three sizes. A 100×50 image must stay at scale 1, so it is never enlarged. A 1728-wide image must halve, since 1728 × 0.5 × 9525 equals the box width. A 1000-tall image is limited by height, and 4525963 / 9525000 gives the 0.4751667 factor. The offsets must centre the frame inside the box. I allow ±3 EMU because of rounding, which is stricter than comparing whole pixels but does not depend on how the exporter rounds.

For text slides, "One\r\nTwo\r\n" must give "One|Two". That shows CRLF is a line break and a single trailing newline does not add an empty paragraph. "One\n\nTwo" must keep the empty middle paragraph, giving "One||Two". This shows that blank lines inside the content are kept, unlike blank notes paragraphs. The last test builds one image slide with an empty name and one text slide with a null name. It checks that both use the "Content" layout and have no "Title 1" shape, and that the body text still reaches "Content Placeholder 2". That covers both the empty and the null form of "untitled".